When an ad banner is on screen during play, the play controls stay where they are, so the banner can cover them. The controls should move up while a banner shows and come back down when it goes away. That keeps them reachable in every level. The behaviour also needs a test that plays the first level with an ad service whose banner state the test controls, so the move can be checked.

Right now the play screen builds StandardPlayUIConstructorParams with a constant RxVal.a(false) for the banner flag. The UI never learns that a banner is showing. The ad service is only available through screen.args.ads, which is a future, so I can't read bannerShowing at construction time. My plan is to keep a local RxRef<bool>, pass that to the UI instead, and fill it once the future completes. I'll subscribe to ads.bannerShowing with subscribeWhileAlive(ui, …) so the subscription ends with the UI object, and map isSome to true. If the future never completes, the flag stays false, which matches today's behaviour.

The test helper playFirstLevel always hands ScreensInitPart an unfulfilled future. I'll give it an optional ads parameter and wrap it in Future.successful when it's set, so existing callers don't change. For the fake I'll reuse the Ads class from ScreensRestTestsLevelFinish. It has to become internal, and its bannerShowing must return a mutable ref the test can set, instead of a fresh constant value each time.

The test records the localPosition.y of playUI.backing, sets the banner to some network, and asserts that the controls rose by 75. That offset is probably whatever StandardPlayUI already applies when its banner flag is true, and that still needs a look. The test pins down the wiring from bannerShowing to the on-screen position, and it relies on the change being applied synchronously when the ref is set.